Every spawn helper in the item manager, such as getRandomFood, getRandomUnbeat and the methods that drop food, coins, unbeat pickups, bombs and poop, follows Instantiate with an explicit `as GameObject` conversion. The same redundant-cast pattern appears across the animal, player, sound and popup scripts. These conversions are noise. They trigger redundant-cast hints in the IDE and hide the real return types. They also suggest a type mismatch that does not exist. I want the item spawning code to read cleanly with no change in behaviour, so that real warnings are not buried under false ones.

Right now each spawn path in ItemManager calls Instantiate on a prefab reference and then applies `as GameObject` before assigning to a GameObject local. Examples are listFoods[r], listUnbeats[r], food, coin, unbeat, bomb and poop. In the methods that drop food, coins, unbeat pickups, bombs and poop, the instance then gets parented under this manager's transform, its scale set to one, and its position set. Where the argument's static type is already GameObject, the compiler picks the generic Instantiate overload, which returns GameObject, so the `as` does nothing and the analyzer flags it. I'm making the same cleanup in the sibling scripts. There the casts are `as GameObject`, `(GameObject)` prefixes, a `GetComponent<TweenScale>() as TweenScale`, and `(float)` casts in Animals where `width` is presumably already a float.

Dropping the cast is only correct if every argument's declared type really is GameObject. Suppose listFoods were a List<Object>, or coin were typed as Object. Then the non-generic overload would be chosen, it would return Object, and the assignment would stop compiling. That would be loud rather than silent, but I still need to check the field declarations for listFoods, listUnbeats, food, coin, unbeat, bomb and poop before relying on this. It is also a small behavioural tightening. An `as` cast that fails yields null at runtime, while the direct assignment either type-checks at compile time or doesn't build. I consider that an improvement. I'm not adding helper methods or a shared spawn function, even though the repeated parent/scale/position block invites one. That would be a refactor with its own risk, and this task is purely about casts.

For the `(float)` removals in Animals, I need to confirm `width` is a float. If it were an int, `selectID * -width` would become integer arithmetic before assignment. The value would still widen implicitly, so it would compile, but I want the multiplication to stay in float. This probably holds, but it needs a look. The GetComponent change is trivially equivalent because the generic call already returns TweenScale.

Verification is mainly that the project compiles with no new errors and fewer redundant-cast warnings. If there is a play-mode test or a quick manual pass, it should check that each ItemManager spawner still produces a GameObject parented under the manager with localScale Vector3.one and the expected y offset. The offsets are 0.5 set for food and coins, plus 0.5 for unbeat and poop, and minus 0.5 in the lowered variants. The random pickers should still return a non-null instance. The animal carousel position should also be unchanged for a given selectID.